When the suspect conversation ends in the city gameplay, the car point is meant to sit 50 units to the player's side. Instead it jumps to a fixed spot in the world (50, 0, 0), wherever the player is. The car point should follow the player at that side offset.

Right now carPoint is reparented under this GameObject, and then its transform.position is set to (50, 0, 0). Setting position works in world space, so the parent has no effect. The car point ends up at the same global coordinates every time, possibly far from where the player is standing. The existing comment already says this is a world position and not an offset. The intent is plainly a player-relative offset, so I'll set localPosition. The value is then read in the new parent's space, and the point sits 50 units along the player's local x axis, which is the player's side.

One edge case: localPosition is also scaled by the parent's scale. If the player isn't at unit scale, the real distance won't be exactly 50, which needs a look. The comment should change to describe the new placement. The related pause fixes in the controllers, which reset timeScale and clear the GameConstants travel flags, go in alongside this. A test should check that after HideSuspect runs, carPoint's world position equals the player's transform applied to (50, 0, 0).